Group printing (Групповая печать) of card registration documents has no test showing that each card carries the patient's sex. The sex should appear by its short name from the Sex list that the server's schema deployment loads (009's Lists.sql), e.g. "М" for a male patient. Without a test, a regression in list loading, enum resolution or report generation could silently drop or garble this field on printed cards. The wanted outcome is an end-to-end test that prints through the form and checks that the sex's short name appears in the written document.

The test class already drives client forms against an in-process server. It uses ServerProcessor, the ConnectionFactory and helpers like Saved<T> to persist entities. The Sex list is not in the test database on its own. DeploySchema probably loads it from the Lists.sql resource embedded in the AKUZ.Server assembly. So the test first reads that manifest resource, found through typeof(GenerateNumberHandler).Assembly, and runs it on a fresh connection. I do this rather than hand-inserting rows so the test follows what the server really deploys.

The report comes from PriteTra.Server.ReportHandler, so I register it with ServerProcessor. Enum values are resolved through BaseEnumHolder.CurrentHolder. That needs a Starter with the EnumHolder component added under BaseEnumHolder.Key and started. Both have to be torn down in a finally block, with StopComponents and Unregister, so later tests are not affected. The data is a patient with LastName "Polov" and Sex set to the list's entry 1. It is attached to an AMBULANCE_CARD of db.Own, plus an EMERGENCY_EVENT whose MEDICALCARD_REGISTRATION has number 78 and today's date from LocalConfiguration. Today's date is probably what puts it in the form's default print selection.

To exercise the real path I open FormPrintDocument and click button1, which probably loads the list, and then Printbutton. I swap Process.Runner for a ServerProcessor for the duration and restore the client runner afterwards. The print writes CardRegistration1.txt under the temp AKUZ\Documents folder and then tries to open it. On a machine with no opener (xdg-open) that raises a Win32Exception. The file is already written by then, so I catch and ignore only that exception. I also delete the document first so a leftover from an earlier run cannot make the test pass.

The assertion pins the exact report element: a Value named "Sex" of type String containing "М". That checks both that the field is emitted and that it uses the short name rather than an id or full name. One thing still needs a look: whether entry 1 in Lists.sql really maps to "М".